Buttons give callers no way to react the moment a press starts, so sounds such as the click cue can't hook in at pointer-down. There is also no simple call to switch a button between taking and ignoring clicks. Both are wanted so button feedback stays consistent.

Right now OnPointerDown exits through its early-return guard when the button shouldn't respond. Otherwise it sets _onScale and moves _targetScale to PressedScale for the press animation, and nothing outside can observe the press. I'll add a public Action and invoke it with a null-conditional call at the end of that path. That way it fires only for presses that pass the guard, after the scale state is set, and nothing breaks when there are no subscribers. I'm using a plain Action rather than an event so derived buttons can invoke it too. I'm also adding SetEnable, which writes interactable, so callers don't touch that flag directly. The guard probably reads that same flag, but that still needs a look.

The derived item button will subscribe to play CommonAudio.PlayClick instead of the old AcmeAudio call. It subscribes inside Listen, so handlers stack on every call, and that still needs a look. Tests should check four things. A press on an enabled button fires the callback exactly once. After SetEnable(false), a press fires nothing. A press with no subscribers doesn't throw. OnPointerUp never raises the callback.